In the tomador lookup, the local variable holding the result from the nota-based service is named as if it came from the paciente-based service. That misleads anyone reading which source the tomador comes from. It should be renamed to match its real source, with no change in behavior.

Inside the branch taken when the responsible-patient flags say "N", or when the nota is of type "A", "L" or "P" with a tomador name filled in, the code calls _tomadorByNotaService.GetTomador(serie, numero). It then stores the result in a variable called tomadorByPaciente. Just below, the fallback path calls _tomadorByPacienteService. So the name in the first branch points at the wrong service. Anyone debugging which source produced the tomador could easily misread the branch.

The fix is to rename the variable to tomadorByNota in both the declaration and the return. The condition, the service calls and the fallback stay exactly as they are. The variable is local and used only on those two lines, so nothing else has to change. Because the behavior is identical, no new test is strictly needed. Any existing test that checks that this branch delegates to the nota service should still pass unchanged.